The market selection view model is named SelectMarketssViewModel, with a doubled "s". That spelling is wrong, and it spreads to every place that names the type, including the wallet report view model. There it appears as the generic argument when subscribing to and unsubscribing from "MarketsUpdated". The report code also has a local variable spelled appicationSettings. These typos make the code harder to search and read, and they invite more misspellings. I want the type and the local variable spelled correctly everywhere, and the report's filtering, market merging and chart labels must behave exactly as they do today.

The report view model sets up its market filter in the constructor. It first unsubscribes this instance from "MarketsUpdated" keyed on SelectMarketssViewModel, then subscribes again with the same type. The callback casts the sender back to that type and merges its Markets into the local list by Id, keeping entries that are already present. Later, the chart-building code reads CRM.Logic.Client.AppSettings into a local named appicationSettings. It uses that local's Currency as the prefix for every ValueLabel in the Regulli, Monitorim, FWL and SLWO entries.

Neither misspelling is a functional bug. MessagingCenter matches on the type argument and the message string, so sender and receiver agree as long as both use the same type. Still, the doubled "s" is a plain typo in a public class name, and the local variable is misspelled too. Fixing them now is cheaper than letting new code copy them.

I'm renaming the class itself to SelectMarketsViewModel and moving it to a matching file name. I'm not adding an alias or a subclass under the old name. An alias would keep the typo alive, and a subclass could split senders and receivers across two types. MessagingCenter keys on the exact type argument, so a subscriber on one type would probably not receive a message sent under the other. The doc comment on the class already describes its role, so only the name changes. In this file, the unsubscribe, the subscribe and the `as` cast all have to change together. If any of them keeps the old name, the build fails, or the subscription stops matching the sender. The appicationSettings rename is purely local and touches its declaration and the four ValueLabel uses.

The main thing to check elsewhere is whoever sends "MarketsUpdated". The sending side, probably the market selection page, has to send with the renamed type, or the report silently stops receiving market updates. I'll also search for any remaining uses of the old name, such as XAML binding contexts, registrations or other subscribers. The compiler catches the C# references, but string-based references would slip through.

A test should pin down that sending "MarketsUpdated" with a SelectMarketsViewModel whose Markets are set still reaches the report's subscription. It should also check that the merge by Id still leaves existing entries as they are. A light check that the chart ValueLabels still begin with the configured currency would confirm the local rename changed nothing visible.